Several UI test classes each carry their own copy of the same setup step: load a prefab from Resources, instantiate it under a named canvas in the UI Root, and fetch a component from it. UserInformationTests keeps a private View helper with a hard-coded "Prefabs/UI/" prefix and the "UI Root/Canvas" parent. The popup tests inline the same steps against "UI Root/PopupCanvas". The tests should get prefab instantiation from the shared test base, the way the host's load command does it, so the tests stay consistent and there is less duplication to maintain.

Today UserInformationTests has a private static View<T>(string prefab) helper. It builds the Resources path by prepending "Prefabs/UI/", instantiates the result under GameObject.Find("UI Root/Canvas"), and returns GetComponent<T>(). The material item and settings popup tests do the same work inline with "Prefabs/Popup/..." and "UI Root/PopupCanvas". The settings test even calls GetComponent twice. The mechanics are identical and only the path and the parent differ, so the natural home is a protected static Load<T>(prefab, parent) on GameTest. It takes a full Resources path and a parent path, and the parent defaults to "UI Root/PopupCanvas" because that is the parent the two popup callers use.

In this file I'll delete View and pass full paths at the three call sites: "Prefabs/UI/UIUserInformationSpinboardView" twice and "Prefabs/UI/UIUserInformationVipView" once. Each call names "UI Root/Canvas" as the parent. That is required here, because relying on the default would quietly parent these views under the popup canvas, which differs from what View did. I considered keeping View as a thin wrapper that adds the "Prefabs/UI/" prefix. I decided against it because the full path at the call site matches how the host's load command is described, and it keeps a single helper rather than one per folder.

Behaviour should not change. Each call still instantiates the prefab under the same parent and returns the component, so Cells, Text and the assertions work unchanged. If a path or a parent lookup is wrong, Resources.Load or GameObject.Find returns null and the test fails early, just as before. The existing tests already cover the outcome: the spinboard cells' equipped text, the pool that only grows, and the VIP level text and "150/300" progress. They should pass as they do now, with no new test needed.